In the 3x3 convolution loop in ImageLib.Algorithm, the local variable that holds the start index of the current row is called `staride`. The name is misspelled and does not say what it holds. I want a clear name so the filter code is easier to read and maintain, with no change in behaviour.

For each interior row i, the loop computes i * nStride. It then adds the column j to get t, the flat index of the centre pixel in aSrc. The nine neighbours come from t plus or minus nStride and 1, each weighted by _coefficient and divided by _dividor. The variable `staride` looks like a typo of "stride", but it does not hold the stride. It holds the byte offset of the row start. That invites confusion with nStride right next to it.

I'll rename it to `rowOffset` in its declaration and its two uses, and change nothing else. Index arithmetic, loop bounds (1 to nHeight - 1 and 1 to nWidth - 1) and the aDes allocation stay exactly as they are. The variable is local, so no other code needs touching. A test should confirm that the output for a sample image is byte-identical to before, interior pixels included.